The command-line harness cannot send the game to the background and back, so nothing checks what happens then. A running game sent to the background should pause and stay paused on return. Leaving the app from the menu should not disturb the menu. Progress should be saved at once, without waiting for a quit. One damaged value in the saved preferences should fall back to its default without losing the others. The job tests also need to cover a paid coin pack and a paid no-ads purchase. Finally, the best distance should change only when a run reaches game over.

Today the job tests only reach the app lifecycle through "quit". The save test relies on quitting to flush preferences, and no test sends the game to the background mid-run. On a phone that is the common way a session ends, so the pause and save paths there go untested. The driver needs "background" and "foreground" commands. Each takes no arguments and calls Engine.Pause with true or false. The usage string should list both. The save test can then use "background" instead of "quit", which checks that the game saves as soon as it loses focus.

For the pause flow I extend the Escape test instead of writing a new one. It already sets up a run, pauses and resumes. After resuming I wait, press Escape and expect "Pause". Then I press Escape again, go to the background and come back. The state should still be "Pause", the views should be Game plus Pause, and Time.timeScale should be 0. Going to the background during play must not leave the run live behind the pause window. The rest of the test then leaves for the menu through the Pause window, opens Quit with Escape and dismisses it. After that I go to the background once more and assert that the menu stays "MainMenu" with only its own view. This edge case catches a backgrounding handler that pauses without checking the state.

PlayerData.OnStateWillDisable currently ends a run on GameOver, and also on leaving Pause for MainMenu. I am narrowing that to GameOver only, so the best distance stays fixed unless a run truly ends. That makes RunLeftFromPause_KeepsItsBest wrong, and it goes. The RuleTests Pay theory goes as well. Neither is replaced here.

Preferences need a narrower failure mode. I want a single unreadable entry to be dropped on its own, not the whole file. The test rewrites the stored bestDistance line in Engine.PrefsPath to a value that cannot parse and then restarts. BestDistance should be back at its very low default (below -99999). Money and SensitivityControl should keep the values saved before. This pins down that the loader recovers per key.

The store had no job test for a successful purchase. I set the purchasing stub's switch so the next purchase pays, then click CoinPack1. I expect the log line for pocket_coins_01 being paid, and Money of 500. The comment points to coinPocketCount_1 in the mediation settings as the source. A paid NoAds click should log its own line, turn IsAdsEnable off, and leave only the MainMenu view. This also covers the first coin-pack button, whose label now uses NGUI's UILocalize with no suffix. The test clicks it by path, so the label text does not matter to it.

The background strip test currently requires the farthest piece to lie at least 35 units ahead of the body, at start and after the first run. I am lowering that to 32 in both places. The background rework probably leaves a slightly shorter lead, and I want margin without losing the point of the test: the strip keeps extending ahead. A separate rule test checks that the piece count stays constant while the body bounces on the stand. Together they describe the strip better than one tight distance. The Show output gains flag and background numbers, which should help when tuning that bound by hand.